When a model uses an LDraw colour that is missing from the colour table that "Export As LXF" writes, the exported LXFML should still carry that colour's code, not drop or replace it. Without it, bricks lose their colour when the file is opened elsewhere. This needs a test so that it stays fixed.

The export tests drive the app through Job.Run with a prepared data directory, then check the written file. Nothing covers a colour that the written colour table does not list. I want a test that sets up the mapping, writes empty LDrawMapping documents for ldraw.xml and ldrawassembly.xml under Data/data, and takes the shared Model with colour 4 changed to colour 2 on the "1 4 40 0 0" line. The test's comment says colour 2 is not in the colour table the job writes. The result must contain materials="2,0", which means the code passes through unchanged next to the usual second entry.

For the job itself I wait for the parts to load and point the file dialog at out.lxfml. Then I open "Export As LXF", wait a frame, and set the first RadioButtonGroup found in any UIDocument to 0. This probably picks the LXF 5.0 format, though I still need to check that index. Then I press ExportButton and wait until the file exists. Whether the exporter already keeps unknown codes needs a look. If it does not, the material lookup has to fall back to the raw code.